The tree-building handlers that render dimension nodes need consistent behaviour across the whole family. Today the regression test covers only some of them. It checks that node names come out HTML-encoded and that the handlers cope with input like "O'Neil". The other variants, the GetSimpleDimJsonTree/GetNormalDimJsonTree numbered forms and GetSimpleDimUnionJsonTree, go unchecked. A fix to one variant can quietly miss its siblings, so every variant should be held to the same expectations.

The test loops over a fixed set of handler names. It calls Db.PelveDor with one shared argument array: SearchValue "Region", FilterStr and Pre set to "O'Neil", and an AgentKeystr built from the folder. It then asserts that the output contains ">R&amp;D &lt;North&gt; ". Only eleven handlers are in the list. The other tree handlers build their SQL the same way, splicing SearchValue into "OLAP…Dim" and FilterColumn into the filter clause. I am routing those through the same identifier check in the handler code, so without test coverage they could drift back unnoticed.

I extend the existing array rather than write new test methods. The argument set already carries everything these handlers read, and any extra keys should probably just be ignored. Each handler then faces the same encoded-name assertion and the same apostrophe-bearing filter value. I still need to confirm that each added handler actually reaches the row containing "R&D <North>" with these arguments. For example, a handler that reads only leaves or a different father key could produce an empty tree and fail for reasons unrelated to encoding. Pinning a rejected non-identifier SearchValue is worth a separate case.